The achievement panel is out of step with the rest of the UI. It still reads achievement state (claimed levels, achievement points, per-achievement status and the highest claimed stage of each chain) from the old achievement controller. When a level-reward claim fails, it shows its warning through an old tip helper. Other panels are moving to the shared tips manager and newer data owners. This panel should read from the current achievement store and use the shared tip system, so it keeps building and shows the same data as everything else.

Every piece of state this panel uses comes from static members on `ControllerAchieve`. The comparator reads `m_HighestDic` to rank rewarded chains above unrewarded ones. After a successful level claim, the handler appends the level id to `m_levelRewarded` and calls `UpdateReward`. The reward bar walks `m_achievePoint` down through each level's `AchievementePoint` cost. The item renderer reads `stat` values of 2 and 3 from `m_dicAchievement` to decide whether the button says "Claim" or "Claimed". The failure branch calls `TipHelper.ShowWarning("Failed")`.

The sibling panels are all moving the same way. Hero missions, daily missions and corps tasks are repointed at new data owners, and ad-hoc tip helpers are replaced with `TipsManager.Instance.ShowTips`. If this panel keeps reading `ControllerAchieve`, one of two things goes wrong. It either stops compiling once that class goes away, or it reads a copy that nothing updates any more. Then claimed levels and medal states would drift from what the server sent.

The member names and shapes carry over unchanged on `AchieveManager`. So I plan a direct swap of the owning class at every access rather than a forwarding shim on `ControllerAchieve`. A shim would keep two names alive for the same state, which is the split this migration is meant to remove. For the tip, I'll call `ShowTips` with only the message. The hero mission panel already calls it that way, so a single-argument form probably exists. I won't carry over the extra position and duration arguments that some other callers pass. The one visible difference is that this message may no longer look like a "warning"; I accept that to match the shared style.

Behaviour has to stay exactly as it is. The comparator's rules stay the same: a rewarded entry ranks first, and when both are rewarded, the highest claimed stage decides. The optimistic local add to `m_levelRewarded` must still happen before `UpdateReward`, and a failed claim must still leave that set untouched so the level can be retried. The bar arithmetic stays as it is; for example, 250 points against costs of 100, 100, 100 still shows 50/100 on the third level. The nested bronze, silver and gold checks keep their current structure. That includes the existing lack of a null check on `GetNextAchieve`, which stays as it is.

Outside this file, I still need to check two things. First, that whatever handles the achievement protocol messages now writes into `AchieveManager`, and not into the old holder. If it doesn't, this panel will compile but show empty state. Second, that no other caller still reads `ControllerAchieve`.

A test should cover several things. Sorting should place rewarded chains ahead of unrewarded ones, and order two rewarded chains by their highest claimed stage. A successful claim should add the level to the store and move the displayed reward on to the next unclaimed level. A failed claim should show "Failed" through the shared tips manager and change no state. The progress text and slider should match the running-total subtraction for a known point value. Each medal stage should show "Claim" or "Claimed" correctly when its status is 2 or 3 in the store.